The notice events file fails to load if it contains anything other than elements: a comment between entries or inside an entry makes the whole load throw. Such non-element content should simply be skipped, so that annotating the file cannot break notices.

Today the loader takes the Data element's ChildNodes and walks them in a foreach typed as XmlElement. It then walks each entry the same way to find fields such as ID and Type. ChildNodes returns every node, not only elements, so an XmlComment or other non-element child fails the implicit cast and the load throws. I could loop over XmlNode and skip anything whose NodeType isn't Element, but selecting only element children with SelectNodes("*") at both levels is shorter. It also matches the fix I'm making in UpdateVersionManager's LoadUpdateList for the Items list.

Behaviour for well-formed files stays the same. An entry with no child elements still produces an empty UpdateNoticeFileData. An ID or Type that does not parse as int still throws, as the comment says, and I'm not changing that here. A missing Data root would also still fail. A test should load a file with a comment between entries and a comment inside an entry, and get the same entries as the same file without the comments.